In UEHostTask, the local variable names in GetTaskCompleteDes and in the prerequisite checks that decide whether a task can be received are vague. A string called `str` holds the "x/1" progress text. A counter called `num` is reused in the task, finish-count, skill, buff and item prerequisite blocks, where it sits next to fields like `premTaskNum`, `premSkillNum` and `itemNum`, so it is easy to confuse with them. I want these locals renamed to say what they hold, with behavior left exactly the same, so the all-or-any prerequisite logic is easier to read and review.

GetTaskCompleteDes builds a small progress description. It starts with an empty string and returns that string early if the task manager or the task template is missing. For the non-count case it sets the string to "1/1" when GetTaskCompleteState reports FS_FINISH_SUCCESS and to "0/1" otherwise. The local is called `str`, which says nothing about its meaning. Calling it `progressText` makes each early return read as "no progress text available" and not as some generic string.

The larger problem is in the receive-condition evaluation. Each prerequisite kind has the same structure. It loops over `premTaskNum`, `premFinishTaskNum`, `premSkillNum`, `premBuffNum` or `premItemNum` entries and counts how many satisfy their check. It then fails the condition when the "all" flag is set and the count differs from the total, or when the flag is clear and the count is zero. The counter is named `num` in every block. In the item block, `num` is compared against `premItemNum` right after a separate `itemNum` local is compared against `item.itemNum`, so four "num" names meet in a few lines. The existing comment explains the all/any semantics, but the variable name works against it. `metCount` states that the value is the number of prerequisites satisfied, which makes `metCount != premXNum` read as "not all met" and `metCount == 0` read as "none met".

I am only renaming locals, not extracting a shared helper for the count-and-compare pattern. The five blocks differ in element types, in their per-entry checks, and in the counter type: the skill block uses Int32 and the others use UInt32. A helper would need delegates or generics and would change the shape of the code, which is more risk than a readability fix deserves. Each `num` is declared inside its own `else if` or `if` scope, so using the same name `metCount` in every block causes no collision, just as reusing `num` caused none. In the item block, `itemNum` stays as it is because it really does hold an item count from `pack.GetItemNum`. After the rename it is no longer confusable with the counter.

The edge cases are the ones the logic already has, and they must come through unchanged. When the list length is zero, the loop guarded by `> 0` is skipped. For the buff branch, the counter is incremented either when a buff meets `minBuffStack` or when the buff is absent, depending on the entry. For the task branch, the three switch arms count completed tasks, tasks whose complete state is 0, and currently active tasks. Each `++num` becomes `++metCount`, and each comparison keeps the same operands and operators: `!=` against the total and `== 0` for the any-mode. Every type and every early `return` stays the same.

Nothing outside these methods should change. Both the old and new names are method locals, so no other file or caller can depend on them. I still plan to search the file for any leftover `num` or `str` reference inside these scopes that I might miss, since a stray one would fail to compile rather than misbehave.

A test should pin down that behavior is identical. GetTaskCompleteDes should return an empty string when the task manager or template is null, and "1/1" or "0/1" for success and non-success states. For each prerequisite kind, a test should check "all" mode with some entries unmet and "any" mode with zero entries met, and confirm that `canReceive` becomes false in exactly those cases and stays true when all entries are met.